The radial blur post-processor misbehaves after a resolution change. If only the viewport height changes, the shader still receives the old height. The full-frame quad is also always drawn at its original construction size, not at the current viewport size. After a resize, the blur should track the current viewport in both dimensions, and the quad should cover the actual render target.

Right now the dimension check compares only dim.X against PreviousViewport.Width. dim is refreshed only when that comparison differs, so a height-only resize leaves dim.Y stale. windowSize is then sent to the effect with the wrong height. The existing comment admits this. A second, separate problem sits in the render call. FullFrameQuad.Render is passed width and height, which the comment describes as the fixed construction size. Even when dim is correct, the quad geometry does not match the viewport after a resize.

The fix is to test both components against PreviousViewport.Width and Height before reassigning dim. I will also pass PreviousViewport.Width and Height to FullFrameQuad.Render so the quad and the shader parameter come from the same source. I could have passed dim instead, but using the viewport directly avoids depending on the ordering of the update block. I also need to fix the misleading comment. The fields width and height may now be unused here and probably deserve a check elsewhere. A test should resize only the height and confirm that windowSize and the quad both reflect the new value.